The countdown timer replays its thirty-second and ten-second warnings many times instead of once. The truncated time holds at 29 (and at 9) across several 0.1-second ticks, so the manager's ThirtySecond/TenSecond cues and the warning sounds fire over and over. Each warning should trigger exactly once per countdown. The coroutine should also end cleanly once the end screen is shown.

The coroutine loops every 0.1 seconds, updates textTime, and checks (int)_time against 29, 9 and 0. Because truncation keeps the value at 29 for about ten ticks, the ThirtySecond call and the adThirty PlayOneShot run on every one of those ticks. The 9 branch has the same problem with TenSecond and adTen. timeIndex is already incremented in the 29 branch but nothing reads it. I'll use it as a phase guard: the 29 branch runs only when timeIndex is 0, and the 9 branch only when it is 1, then increments it. That keeps the cues in order and cheap to check, instead of tracking the last seen integer second.

At 0, the branch currently calls StopCoroutine("Start") from inside itself. That is an unreliable way to end an iterator, so I'll return with yield break after the end panel animates in. Edge case: if a frame skips past 29 so timeIndex never becomes 1, the ten-second cue would be lost. With 0.1-second steps that probably can't happen, but it is worth checking how _time is decremented. A test should confirm each cue and sound fires exactly once and that the loop stops after setEnd activates.